The device-context module does not build as it stands, so none of its drawing can be run or tested. It declares its own private copies of every gdi32, user32, kernel32 and msimg32 function. Its handle-tracking structure uses field names that the rest of the module's code does not use. Several constants that the font and text code relies on are missing. I want the module to compile alongside the project's shared Windows function declarations and to call them. Then tests can create DCs, draw rectangles and text, read the pixels back and check the results.

Today the module opens with a long block of Private Declare statements for CreateDC, CreateDIBSection, SelectObject, BitBlt, StretchBlt, TransparentBlt, GetPixel, CreateFont, GetTextExtentPoint32 and the rest. It also has a doc comment on the ByRef Byte/Int32 calling convention. Because the declarations are private members of modDC, any unqualified call inside the module binds to them rather than to anything declared at project level. The project probably already has a shared module that provides these same Windows functions. Two sets of declarations compete for the same names, and modDC's private ones win inside the module, so the shared versions are never used there. Drawing done through modDC could then never be observed by a test.

So I am deleting the whole private block rather than renaming or wrapping it. Keeping it under new names would mean changing every call site to point at the shared versions anyway. Keeping it as is leaves the shadowing in place. With it gone, the existing unqualified calls resolve to the shared declarations without further edits. I still want the buffer contract written down, though. A ByRef Byte or Int32 argument is one element of an array, the callee reads or writes from that element onward, and cbCopy or any written size must fit before the end of the array. I am keeping that as a plain comment that also says where the functions now come from.

That deletion forces edits elsewhere in modDC. The text-measuring routines call modDC.CreateFont, modDC.CreateCompatibleDC, modDC.SelectObject, modDC.GetTextExtentPoint32_NoUDT, modDC.DeleteObject and modDC.DeleteDC with the module qualifier. Those names no longer exist on modDC, so the qualifier has to go. In the same file, Chr$ becomes Chr. The UDT_InitSIZE and UDT_GetSIZE_Info calls remain module members, so they stay qualified.

The hDC_Handles structure is the other mismatch. It holds hDC_thisDC, hDC_thisBMP, hDC_ReleaseDriverDC, hDC_Brush, hDC_Pen, hDC_Palette and hDC_Font. The code that creates and destroys DCs probably works in terms of the DC, the old and current bitmap, the bitmap's bit pointer and bits per pixel, and the old and current font and palette. I am reshaping the structure to hdc, oldBMP, currBMP, currPtr, currBPP, oldFon, currFON, oldPal and currPAL. Before I settle this I still need to search for any remaining reference to the old field names, such as the release-driver-DC flag or the brush and pen fields, and make sure each one has a home or is truly unused.

The missing constants are TRANSPARENT (1), used with SetBkMode when drawing text, plus OUT_DEFAULT_PRECIS, CLIP_DEFAULT_PRECIS, DEFAULT_QUALITY and DEFAULT_PITCH, all 0 for CreateFont. TRANSPARENT has the same value as the existing BM_TRANSPARENT. I am adding it as its own name rather than rewriting callers, and I am leaving BM_TRANSPARENT alone. The declarations used Int32 for handles and the structure uses Integer. In VB.NET these are the same type, so the handle values are unchanged.

Tests should drive only modDC's public members and read results back through hDC_GetPixel. hDC_Create with a size, bit depth and colour should report those dimensions through hDC_GetDimensions and that colour at both far corners. A read one pixel outside should give -1, and hDC_Destroy should return True. hDC_DrawRect should fill both corner points inclusively and leave the neighbouring pixels untouched, in both the opaque and transparent branches. The text-dimension helpers deserve a case too, since they exercise the font path and the new constants.